The Player script is hard to read. In the per-frame update, the body-lean step names its locals h, n, o, t, u and v, and it chains assignments into temporaries that are never read again. ShiftGears uses h, n and o for the chosen gear and its loop counters. The trackWidth assignment wraps its cast in a redundant pair of parentheses. Anyone tuning the lean or the gear logic has to decode these names before changing anything. I want this code to read plainly, with clear names and no dead temporaries. The lean, shifting and track-layout behaviour must not change.

Right now the lean step does four things. It computes h with Mathf.LerpAngle, easing the current z euler angle toward twice the negated BackWheel.steerAngle at 5 * Time.deltaTime. It copies transform.rotation into n and takes n's eulerAngles into o. It writes h into o.z through a chained assignment that also stores it in t. Then it pushes o back through n.eulerAngles, with u as a by-product, and assigns n to transform.rotation, with v as another by-product. The values t, u and v are never read. ShiftGears keeps the candidate gear in h, and its two loops count with n and o. None of this is wrong. It just makes readers stop and trace each letter.

My fix is a pure rename-and-tidy. I use leanAngle, rotation and angles for the lean and drop t, u and v, because writing each value once has the same effect. In ShiftGears I rename h to gear and call both loop variables i, since they live in separate scopes. I could also fold the lean into one Quaternion.Euler call, or lift the shift loops into a helper. I prefer not to here. Rebuilding the quaternion from separate angles could differ in small ways from writing eulerAngles back onto a copy, and the goal is readability with no behaviour change. For trackWidth I only remove the outer parentheses. The (int) cast still applies to bounds.size.z and still truncates, as the comment says.

I need to keep the edge cases exactly as they are. The upshift guard, !(EngineRPM < MaxEngineRPM), and the downshift guard, !(EngineRPM > MinEngineRPM), stay untouched. Upshift still scans from index 0 and breaks at the first ratio where BackWheel.rpm * GearRatio[i] is not at least MaxEngineRPM. Downshift still scans from GearRatio.Length - 1 down to 0 and breaks at the first ratio where the product is not at most MinEngineRPM. If no ratio qualifies, gear starts at CurrentGear, so the gear stays. Both blocks can still run in the same call. I keep the negated comparisons rather than flipping them, so NaN handling stays identical. These are locals only, and no other file changes, so no callers need updating.

A test should check three things. First, for a given starting z angle and steer angle, one update produces the same z lean as the current code. Second, ShiftGears picks the same gear for sample rpm values above MaxEngineRPM, below MinEngineRPM, and where no ratio qualifies. Third, trackWidth still truncates a fractional collider depth.